The comments in the Chinese sample progress-table screen are written in Chinese. That covers the XML doc summaries and the inline remarks. Maintainers who do not read Chinese cannot follow what each routine does or why some odd steps exist, such as the Mono picture-column workaround or clearing CUST before a season change. The surrounding screens and test helpers are being given English comments in the same pass. This screen's comments should read in English as well, say the same things as now, and leave identifiers and behaviour untouched so the codebase stays consistent.

This screen, 樣品進度表, explains itself through Chinese comments. The doc summaries describe the N1/N2 counters, 季節客戶下拉載入, and 讀取進度表 with its optional 歷史 flag. They also cover 填入部件, the DataSourceChanged handler that adds an unbound picture column for Mono, 畫分隔線, 列印_bt_Click and 圖片貼上. Two inline remarks carry real intent. One clears CUST_cb before setting SEASON_cb so a season change does not load with the stale customer. The other sets CurrentCell to Nothing so that ending the edit does not write the old value back. Right now only a Chinese reader gets that intent.

The sibling English-version screen, the test helper 樣品測試 and 樣品單控制表 are getting English comments at the same time. This file should follow the same conventions. That means plain ASCII hyphens in ranges like "A-F", and identifiers, including Chinese ones such as 欄, 歷史 and SQL_進度表清單, left as they are. Those identifiers are code names, not prose.

I want a faithful translation, not a rewrite. There is one alternative I could take: expand the comments to explain more, for example spelling out the Excel layout in detail. I'd rather keep the meaning one-to-one, so a reviewer can check each English line against the Chinese it replaces.

A few comments need care. The 填入部件 summary quotes a literal output format, "n、部件 - 名稱-說明-備註-廠商". That string describes text the code actually writes into the grid, so it must stay verbatim, with its Chinese enumeration comma, inside the English sentence. Its reference to the English version's 導入A類料 also stays by name. The Mono comment has to keep its reason: Mono's DataGridView makes no column for a byte-array field, and the added column keeps the order aligned with SQL_進度表清單. For the 列印 summary I keep the specifics exactly as the Chinese states them. Row 1 holds the title, row 2 the column names, there is one row per checked entry, and pictures go in column B. I won't add numbers that aren't already there. The 圖片貼上 note keeps the point that nothing is pasted when there is no picture.

No code changes anywhere. The Private field declarations, handlers and method bodies stay exactly as they are, so compiled behaviour is identical. Nothing else in the project has to change for this file. Comments elsewhere are handled separately, and the English-version screen's comments refer to "the Chinese version" consistently with what I write here.

Tests can't observe comments. The useful check is that the existing tests for this screen still build and pass unchanged. A quick read-through should also confirm that every comment in the file is now English apart from the quoted identifiers and the literal format string. A build confirms that no doc-comment XML was malformed by the edit.